Opening a session on the ERP product line, as the shell and CMNLibs do, breaks functionality lookup. The per-session store of loaded functionalities only knows the Lorvomex and LorvomexStart lines, so asking which functionalities are available on an ERP session fails with a missing-key error. It should succeed instead. With no licence present it should simply report an empty list. The outdated wording in the surrounding comments should also be corrected.

The session data builds `LoadedFunctionalities` with exactly two keys, `SageProductLine.Lorvomex` and `SageProductLine.LorvomexStart`. The doc comment on that field already warns that any other product line makes `DefinedFunctionalities` throw `KeyNotFoundException`. When entries are loaded, anything listing Lorvomex goes into the Lorvomex map and everything else goes into the LorvomexStart map. A session whose configuration line is the ERP product line therefore asks for a key that was never created, and `GetAvailableFunctionalities` fails instead of answering. The fix is to make the second bucket `LorvomexERP`, both in the constructor and in the else-branch of the loading code, so the two stay in step. I could add ERP as a third key and keep LorvomexStart. But the routing only ever fills one non-Lorvomex bucket, so a third map would either stay empty or need a new routing rule that nothing asks for. Renaming the bucket keeps the existing "Lorvomex or everything else" shape.

The comments need updating as well. The field's doc comment should name LorvomexERP. The routing comment should say that an entry listing both lines goes under Lorvomex, not "Handel", which matches no key. I still need to search the project for other uses of `LorvomexStart` as a key into this map, since any left behind would now throw. A test should open a session the way the shell does, call `FFunctionality.GetAvailableFunctionalities`, and assert that it succeeds and returns an empty list when there is no licence. It should close the session in a finally block so other tests in the same collection are not disturbed.